When network settings are loaded, a stored quota-exceeded action of "DeleteFile" or "Unused" is read back as MoveFile, so a user's saved choice silently changes. Those values should round-trip as saved. Also, if creating the file-sharing folder fails while joining, the network object is left half-configured. It should go back to a clean invited state with no sharing path before the error reaches the caller.

The loader reads the networkQuotaSizeExceededAction param and only matches the exact text "WarningOnly". Everything else, including the valid names "DeleteFile" and "Unused", falls into the MoveFile branch, and the comment above it says so. That means saving DeleteFile and reloading quietly turns it into moving files. I'll add exact string checks for "DeleteFile" and "Unused", mapping to the matching QuotaSizeLimitExceededAction members, and keep MoveFile as the fallback for unknown or corrupt text. I could parse the enum generically instead, but explicit branches match the existing style and keep unknown strings from turning into odd values. The comment needs updating to match. A test should write each of the four names and read it back unchanged, and check that garbage text still yields MoveFile.

In the folder-sharing path, Directory.CreateDirectory is called when the folder doesn't exist. It can throw, for example on permissions or a bad path. The status may already have been moved forward earlier in the method, which I still need to check, so a failure could leave the object inconsistent. I'll wrap the call, and on any exception set status to NetworkStatus.Invited, clear strFileSharingPath to string.Empty, and rethrow so callers still see the original error. A test should force the creation to fail and assert the exception surfaces, the status is Invited and the path is empty.